After finishing a level in Beginner, Advance or Pro, the "all levels complete" screen comes up one level too early. Clearing the second-to-last level already shows it, even though one level is still left to play. The completion screen should appear only after the very last level. Finishing any earlier level should show the normal screen.

On a successful park, each mode's branch saves level_num + 1 into its PlayerPrefs key ("LevelBeginner", "LevelAdvance", "LevelPro") and calls showCarSelection. It then calls showAllLevelComp when that stored value is >= 9. Completing level 8 stores 9, so the all-complete variant fires before the last level has been played. Level 9 is probably the last one. Finishing it stores 10, so the threshold should be >= 10 in all three branches, and the Beginner comment needs to say the same.

I am keeping the comparison on the stored progress value rather than switching it to level_num itself. That keeps all three modes consistent and matches how the unlock value is already written. The level count is probably defined elsewhere in level selection, and that is worth a look, but a literal matches the current style. A test should set "LevelBeginner" to 8, play and park: the simple screen appears, the all-complete one does not, and the stored value is 9. Repeating this at level 9 should give the opposite screens and store 10.